The local player cannot hold an item or ride a vehicle yet. The new hand-prop and vehicle code needs the player's avatar to carry the parts it relies on, such as an audio source, state sending and prop handling. Today the avatar is built with only a character controller, the player and the body. Other code also has no way to ask whether the player is currently moving under stick control. We want the local player to be able to take an item into the hand or ride it, with a callback that reports whether it worked. Vehicle sounds, effects and the state sent to the server depend on this.

Right now Awake builds "MyZenretec" with only CharacterController, ZenretecPlayer and ZenretecBody. Several new pieces look their parts up with GetComponent on the player's object. ZenretecPlayer exposes Props, Behavior and UseProp that way, and ZenretecMovement looks up ZenretecBehaviour. On this avatar those lookups would come back null. So I add AudioSource, ZenretecMovement, ZenretecUseProps, ZenretecBehaviour and PlayerProps to the constructor call, so everything exists from the first frame. Adding them later in Awake would also work, but it would leave a window where ZenretecPlayer's properties are null.

The vehicle and prop code probably wants to know whether the rider is running, for example to switch between idle and run loops. Update already decides this when it picks BehaviourState.Run, but that decision stays in a local variable. I keep a moving field instead. It is cleared at the top of the state logic and set only when inputEnable is true and the axis vector is non-zero, in the same branch that calls Move. Re-reading Input elsewhere, or using the controller's velocity, could disagree with what this frame actually did. InMovement takes an includeJump argument so callers can already pass it. This controller has no jump yet, so for now it returns the flag unchanged.

SetUseProp only forwards to me.Props.SetUseProp with both flags true and passes the callback through. An empty item means "nothing in hand", and PropFactory gives null for an item that IsNull. That way UI code talks to the controller and not to the avatar's components. I also add a public OpenFly flag, which the props side will probably read for flying vehicles.

Tests should check three things. InMovement is true only on frames with non-zero input while inputEnable is on, and false once the input stops or input is disabled. The avatar carries every listed component. The callback of SetUseProp reaches the caller.